The settings save/load helper has confusing names. StreamWriteFile takes its file path as a parameter called "str". ReadTxtContent calls its path "Path", which hides System.IO.Path inside that method. The line parser uses "strar", "filedName"/"filedValue" (a misspelling of "field"), and a one-letter "f" for the reflected field. Anyone reading or changing this code has to stop and work out what each name means. The names should be clear and correctly spelled, and the documentation comments should match them. Behaviour must not change: the same files are written and read the same way.

StreamWriteFile deletes any existing file at its argument and rebuilds the content from the non-null settings objects. It gzip-compresses the serialized list and writes it as UTF-8. The argument is called "str", and the summary comment says "at path str". The method also has a local string "txt", so "str" reads like another piece of text, not a file location. ReadTxtContent takes "Path", which is PascalCase for a parameter and hides the System.IO.Path type inside the method body. It also declares a local "var str" for the file contents. In that method "str" really is text, so the naming across the two methods is inconsistent. The line parser splits on '□' into "strar", reads "filedName" and "filedValue", and holds the FieldInfo in "f".

Nothing is broken at runtime. The cost is in reading the code: the misspelling "filed" looks like a typo someone might later "fix" in only half the places. Shadowing Path means anyone adding a Path.Combine or Path.GetExtension call inside ReadTxtContent gets a confusing compile error. I'll rename the first two parameters to "path" in both methods, "strar" to "parts", the two misspelled locals to "fieldName" and "fieldValue", and "f" to "field". I'll also fold the split declaration, currently null first and then assigned, into one initialised declaration. That folding is behaviour-neutral, because nothing reads the null.

I'm keeping "str" as the name of the file contents in ReadTxtContent. Once the parameter is "path" there is nothing to confuse it with, and renaming it would touch the decompress/deserialize lines for no gain. I won't touch the Trace messages, the guid, the try/catch structure, or the parsing rules. The parsing rules trim both parts, use int.Parse for int fields, and for bool fields treat a number as true only when the text is exactly "1". Any other text goes through bool.TryParse and leaves the field untouched if that fails. Those are documented behaviours, and this task is rename-only.

Parameter names are part of a method's surface in C#. A caller using named arguments, such as StreamWriteFile(str: ...) or ReadTxtContent(Path: ..., type: ...), would stop compiling. Positional calls are unaffected. I should search the solution for named-argument uses of these two methods before finishing. Probably there are none, but it is cheap to check. The XML doc for ReadTxtContent names its param as "Path", so it must become "path" or the compiler will warn about a missing param. The summary on StreamWriteFile also mentions "str" in prose, so that sentence needs updating to match.

For edge cases, every occurrence in each method has to change together. A leftover "str" in StreamWriteFile would still compile only if something else in scope were named str, and in that method nothing is, so the compiler will catch any I miss. In ReadTxtContent, a leftover "Path" would silently bind to System.IO.Path if the file imports System.IO and the use happens to type-check, which is unlikely for File.Exists(Path). Still, I'll read each use carefully. A line with fewer than three parts still throws on the index, and the exception is still swallowed, unchanged.

A test should round-trip the data. Populate the settings objects, call StreamWriteFile to a temp path, clear the objects, call ReadTxtContent on that path, and assert that the string, int and bool fields come back equal. The test should also check a bool line containing "1", "0", "2", "TRUE" and garbage, to pin the existing parse rules. Finally it should cover a missing file, where ReadTxtContent leaves the values as they are and does not throw.